Each debug button in the debug panel should get its caption (the name of the field it is wired through) set directly on the label it owns. Today the text is set by searching the button's hierarchy after the fact, which is indirect, fragile and hard to read.

In the loop that builds debug buttons, the code makes a "Label" child under the button, adds a TextMeshProUGUI, and sizes it to 100 by 30 in one chained expression that throws away the component. It then finds that component again with button.GetComponentInChildren<TextMeshProUGUI>(true) to assign field.Name. That works only while the label is the first TextMeshProUGUI found on the button or under it. If anything else in that hierarchy ever gains one, the caption could land on the wrong object. The lookup is also a needless search for a component we just created.

I'll keep the new TextMeshProUGUI in a local, caption, then set its rectTransform.sizeDelta and its text on that reference. This doesn't change placement, sizing, the Button component or the field assignment. A test should check that every debug button's Label child carries its field's name as its text and has the 100 by 30 size.